UDP events are fragile in practice. FireEvent always broadcasts to 255.255.255.255, so it can't be aimed at a particular subnet or address. If the read port is already in use, constructing the listener throws and takes the host program down. The read thread keeps the process alive on shutdown. Any message whose payload contains '|' gets cut short.

I want all four fixed. The destination should be configurable by the host program or through the UDP_BROADCAST_ADDRESS environment variable.

Today StartListening builds a UdpClient on UDPReadPort with no guard. If another process holds the port, the SocketException escapes. I'll catch it, print the port and the reason to the console, and return. The instance still works for sending but never receives, which is better than crashing the host program. The read thread is a normal foreground thread blocked in a receive loop, so the process can't exit while it runs. Marking it IsBackground fixes that without adding a stop mechanism.

HandleMessage splits on every '|'. I'll use Split('|', 2) so the event name is the first part and everything after the first '|' stays whole as the payload; the client side already splits host replies the same way. I should still check how Parts is consumed below, because a message with no '|' gives a single element. For the destination, a static BroadcastAddress property reads UDP_BROADCAST_ADDRESS and falls back to 255.255.255.255, and the host can overwrite it. I'm making it static because every instance shares one network setup, and this avoids changing the constructor signature that callers use. Tests should check three things. A payload containing '|' should reach the handler intact. A second instance on an occupied port should not throw. The environment variable or property should change where FireEvent sends.